The account block request page wraps values that are already strings in `Convert.ToString` calls when it reads the query string and the decoded parameter collection. In one place it also reads the `enct` value a second time instead of reusing the variable that already holds it. This makes the parsing code noisier and harder to follow. The request handling should read each value once and work directly with the strings. Page behaviour must not change.

Today the handler reads `type` and `enct` from `Request.QueryString` through `Convert.ToString`, even though the indexer already returns a string. For type "1", it passes a fresh `Convert.ToString(Request.QueryString["enct"])` to `Convert.FromBase64String`, although `strenct` already holds that value. Later it reads `ucc`, `GroupId`, `Product`, `theme` and `Id` from `nvQS`, again inside `Convert.ToString`. For the last three, `Trim` runs inside the conversion, which shows the indexer already yields a string. `nvQS` is probably a `NameValueCollection`, so its indexer is string-typed as well.

These calls resolve to the string overload of `Convert.ToString`, which returns its argument unchanged, null included. Dropping them therefore changes nothing. `strType` may still be null when `type` is absent, but it is only compared with `==` against "1" and "2", so a null just fails both tests as it does now. Every `nvQS` read already sits behind a `!= null` check, so calling `Trim()` directly cannot meet a null. Passing `strenct` into `FromBase64String` decodes the same string. Malformed input still lands in the existing empty `catch`.

I am not touching the surrounding control flow or the `strProduct.ToUpper() == "WAVE"` check, so the scope stays purely mechanical. A test should check four things: a missing `type` is ignored; a valid base64 `enct` with type "1" decodes as before; invalid base64 is still swallowed; and padded `ucc`, `GroupId`, `Product`, `theme` and `Id` values come out trimmed.